Choosing a concrete strength class, such as C20/25, or typing a custom strength does not feed into the calculation, because the calculation reads Fck and nothing updates it. The selected class's fck, or the user's own value when "benutzerdefiniert" is chosen, should drive the results.

Right now the SelectedBetonfestigkeit setter only stores the value and raises OnPropertyChanged, and FckTextboxText does the same. Neither touches Fck, which is what the calculation reads. So whatever the user picks in the UI never reaches the numbers. I want Fck kept in sync from both places. When a class is selected, I take the number between the leading letter and the slash in NamensKuerzel, so C20/25 gives 20. When the entry with Id 9 ("benutzerdefiniert") is selected, I use FckTextboxText instead.

The textbox setter also has to push its value into Fck, but only while Id 9 is selected. Otherwise typing would override a chosen class. A null selection must leave Fck alone. The parsing assumes every non-custom NamensKuerzel has the form letter, digits, slash. A name without a slash, or with a non-numeric middle part, would throw, so that still needs a look. A test should pin down that C20/25 yields 20, that the custom entry mirrors the textbox, and that typing does not change Fck while a standard class is selected.